The language-loading code in TextLanguageManager is awkward to read. The local holding the AI car name sheet has a misspelled name, the parameter of GetStringByTag is an unclear two-letter abbreviation, and the dynamic text loop casts each entry's languageKey to int before using it as a dictionary key, even though the key should already be an int. I want these spots cleaned up so the names read clearly and match the neighbouring resourceSet and dynamicsResourceSet. Behaviour must not change: the dictionaries and the AI racer name list fill exactly as before, and GetStringByTag still returns null for unknown tags.

The initialisation method loads three sheet assets through Resources.Load. It copies static text into LanguageTagDictionary, dynamic text into LanguageIntDictionary keyed by languageKey, and AI car names into aiRacerName, then unloads all three assets. Two of the locals have clear names, resourceSet and dynamicsResourceSet. The third is aiCarResours, which is misspelled and out of step with the other two. I'm renaming it to aiCarResourceSet at every use: the loop bound, the Add call and the UnloadAsset call. Missing one would not compile, so the rename is easy to check. GetStringByTag takes a TextTag named tt. Renaming it to tag makes the ContainsKey check and the lookup read naturally, and the logic stays the same: return the string if the key is present, otherwise null.

The explicit (int) cast on dynamicsResourceSet.DynamicLanguages[i].languageKey is the one edit that could matter. It is only correct to drop if languageKey is already an int, or becomes one in the same change. I still need to check the dynamic sheet entry type. If languageKey is an enum or another numeric type, removing the cast breaks compilation or changes the key type, so the field declaration may need to change alongside this. The keys must stay the same integers that callers use with LanguageIntDictionary. A full rename of the sheet types themselves is out of scope and would touch serialized assets.

I'm not changing the ordering, the "only process English ones" behaviour, or the unloading. The release comment still holds, because the text is copied out before the assets are unloaded. Duplicate keys would still throw from Dictionary.Add, exactly as they do now.

For tests, the useful check is that after initialisation, LanguageIntDictionary holds the same key-to-English pairs as before, and aiRacerName lists the AI car names in sheet order. GetStringByTag should return the mapped string for a known tag and null for an absent one. Passing these shows the renames and the dropped cast left behaviour unchanged.